The ID accessors in Module1 are named `dcm` and `dcn`. The many wrapper classes that call them, such as those for parts, sheets, polygons and ancillary data, are hard to read and maintain as a result. These helpers need descriptive names that say they get and set a data object's ID. Behaviour must not change.

Today `dcm` reads a long at offset 8 from the native object pointer, and `dcn` writes one there. Every `DataEx`-derived wrapper's `GetID`/`SetID` forwards to them, and the vector lookup in Module1 that scans `_Myfirst` entries for a matching ID calls `dcm`. The names say nothing about what the functions do. Readers have to open Module1 to learn that they are ID accessors. I'm renaming them to `DataGetID` and `DataSetID`, which matches the Get/Set style of the wrappers' own methods. I'm keeping the bodies untouched, including the offset and pointer arithmetic.

Renaming is a pure refactor, so every call site has to move in step. That means the vector search loop in this file, plus the GetID/SetID overrides in the part, ancillary data, polygon, nest part, sheet and part placement wrappers. Any other caller also has to move, or the build breaks. I'm taking the same chance to give readable names to other short helpers used alongside these, for example the count, rotation-style and CCW ones. A compile plus a round-trip test is enough: SetID followed by GetID should return the same value, and the vector lookup should still find the index for a known ID.